When a header's original-format and dynamic-queue-name fields are converted from the header CCSID to UTF-8 (1208), the stored values can carry extra trailing bytes beyond the converted text, because the full output buffer is handed to the setters. Also, a failure to look up either codepage escapes as a raw JmqiException rather than the CcsidException that other conversion failures produce. Both fields should hold exactly the converted bytes, and codepage lookup failures should be reported consistently.

Right now `src_cp` and `tgt_cp` are looked up with `JmqiCodepage.getJmqiCodepage` before the try block. So when the header CCSID, or 1208, cannot be resolved, the `JmqiException` slips past the catch and never gets wrapped in a `CcsidException`. Callers then see two different exception types for what is really one kind of problem. Inside the try, each non-null field is wrapped in a `ByteBuffer`, passed through `dc.convertBuffer`, and `out_buff.array()` goes to `setOrigFormat` or `setDynamicQueueName`. That array is the whole backing store. The converter probably allocates it with some headroom, so its length can differ from `limit()`, and the header ends up holding garbage or padding past the real converted text.

The fix has two parts. First, move both lookups inside the try so the existing catch wraps them. Second, pass `Arrays.copyOf(out_buff.array(), out_buff.limit())` to each setter. I could use `out_buff.get` into a sized array instead, but copyOf is simpler. Using `array()` at all assumes the buffer is array-backed with offset zero, and the current code already relies on that. A null field is still skipped, and both fields still share the same codepage pair. The file needs a `java.util.Arrays` import if it doesn't already have one.

Tests should cover two things. A conversion whose output buffer is larger than its limit must leave each field exactly `limit()` bytes long. An unresolvable header CCSID must now surface as a `CcsidException`. I also need to check that callers aren't catching `JmqiException` from this path on purpose.